The scripted starting scene that our game tests build is wired more thinly than the real prefabs, so several behaviours cannot be tested faithfully. Up/down arrows shown at a teleport region never hide when the player walks away, because the UI manager cannot reach them the way it reaches chat bubbles. Bubbles pop in at full size instead of growing. Cinematic cameras never return to their pool. Trails have nothing to spawn. Gum shots do not slow anything. Franky is tied to a follower setup that the game no longer uses. The scene should match how the game is really put together.

Today the scene builder wires only the bare minimum. The scene builder registers the UI prefabs with their handler types and nothing more. Both cinematic cameras are prefabs holding only a Camera and a `CinematicCamera`. The "Trails" pool is created empty. Gum bullets get their rigidbody assigned and nothing else. Franky gets a `BreadCrumbFollower` that the scene setup points at the player's `BreadCrumbTrail`. Each of these gaps hides a real code path from the tests, and the up/down arrow case is the one I want to pin first.

GUIManager hides chat UI through a `ChatBubbleHandler`, but the arrow prefabs carry only `ChatBubbleArrowUIHandler`. So once an arrow is spawned, nothing can unspawn it when the player leaves the teleport region. I could special-case arrows in the manager, but the arrows really are chat bubbles in how they are shown and hidden. Giving the arrow prefab a wired `ChatBubbleHandler` as well reuses the existing hide path. Both bubbles and arrows also expect to start at zero scale and grow, so each gets a `TweenScale` on its own root, from zero and disabled. That tween is assigned as the handler's `bubbleScaleTween` and, for arrows, as `scaleTween`. Putting the tween on the root, rather than a child, keeps the builder simple. The keyword bubble also needs its `ChatBubbleEcho` pointing at its handler.

The other pieces follow the same idea. Both cinematic cameras get a `TimedCinematicCamera` with `spawnPoolName` set to "Cameras", so they can despawn themselves. I build them in a loop because the two are identical apart from their names. The "Trails" pool gets a "Trail Box" prefab with a Renderer and `TrailSegment`, so trail code has something to spawn. Gum bullets get a child trigger under their `slowZonesGroup`, and I need to confirm that group exists at that point in setup. The child holds a `MoveSpeedAffectingRegion` with `moveResistivePercentage` of (0.5, 0) and echoes "MovementWithinGum" back to the bullet. Its box size is a guess that seems reasonable, not a tuned value.

The path regions are huge trigger boxes. I am moving them onto the "Ignore Raycast" layer, which probably stops ground checks, camera probes and aiming from hitting them. That layer has to exist in the harness's layer table, which needs a check. For Franky, the follower and the manual trail hookup go away, and the doc comment now says the AI does the following. I still need to check that `SideScrollingFrankyAI` actually finds and follows the player without that link. If it does not, Franky tests will quietly go still.

There are edge cases in the arrow flow. An arrow that a second caller re-shows must not be hidden again when the old region's exit fires. The arrow prefab now holds two components that both point at one tween. Each must only start it, never fight over its state. I should also check that adding `ChatBubbleHandler` at runtime, without a serialized setup, still leaves it correctly initialized by `Wire`.

The test should build a stairs trigger with an `UpDownTeleportRegion` at the player and find the spawned "Up Arrow" under the assorted UI group. It should assert the arrow is spawned, walk right for a second, and assert it is despawned. Then it should re-show it through `GUIManager.ShowUpDownArrow` for a sign and assert the same object comes back. Finally it should move the stairs far away and assert the arrow stays spawned, proving that a stale region exit does not take the arrow from its new owner.